The Riches of Ra game class tells its two bonus rounds apart, and the two phases of the rotate bonus, using bare 0 and 1 throughout. The trigger setup, InitBonus, UpdateBonus, rendering, input handling and the wild-drawing override all repeat these numbers. A reader cannot tell which bonus a check refers to, and it is easy to swap them by mistake. I want every such check to read as the bonus or phase it means, with game behaviour exactly as it is now, so later work on these bonuses is less error-prone.

Today the class compares GetCurrentBonusID() against literal 1 for the rotate-and-repay bonus and literal 0 for the wild-spread bonus. It sets bonusInformation.iUniqueID to 1 and bonusInformation2.iUniqueID to 0 when it builds the triggered bonuses. Separately, m_iBonusRotateState uses 0 for "paying out the current grid" and 1 for "sprites are sliding, pause payout counting". These two pairs share the same numerals but mean unrelated things. That is the real hazard: a line like `m_iBonusRotateState == 0` sitting next to `GetCurrentBonusID () == 1` reads as if the two were related.

I plan to name all four values as integer constants on the class: RICHES_OF_RA_BONUS_ROTATE_REPAY = 1, RICHES_OF_RA_BONUS_WILD_SPREAD = 0, ROR_ROTATE_STATE_PAYING_OUT = 0 and ROR_ROTATE_STATE_SPINNING = 1. The class already refers to RICHES_OF_RA_SYMBOL_BONUS when restoring the centre cell, so upper-case int constants fit the existing style. An enum might look cleaner. But iUniqueID is an integer field, GetCurrentBonusID() returns an integer and m_iBonusRotateState is an Int32. An enum would need casts at every comparison, and possibly changes to the base class. Plain consts keep this local to the file. The declarations themselves still need to go in; nothing else in the project should have to change.

I have to replace every occurrence so that no literal is left behind. These are the bonus-ID checks in the rotating-sprite draw scan, InitBonus, UpdateBonus, RenderBonusRound, the mouse-up handler and the symbol override that forces the centre cell at reel 2, row 3 to draw as wild. The rotate-state writes are in InitBonus, the "num > 0" check, both places that call RotateRaSymbolsToNextSpot, and the reset once num reaches 0. The state reads are in the payout branch, the reset check, the two render conditions and the click-to-advance condition. Each substitution must keep the same numeric value, because the ID assigned in the trigger setup has to match what GetCurrentBonusID() later returns. If I swapped the bonus values, each bonus would run the other's init and update code.

There are edge cases in the other literals nearby. The 12 for rotations, the 2000f timers and the row/reel indices are not IDs or states, so I leave them alone. The base class may also check bonus IDs or rotate state. I still need to look at PhantomHexSlotGame to make sure it does not interpret these integers in a way that needs the same names. The names only describe meaning within this class.

The trigger setup also assigns fTimeToShowTriggered twice in a row for each bonus. That is a separate cleanup with no behavioural effect. I will keep this change limited to naming so it stays a pure rename that is easy to review.

For testing, the behaviour must be identical. A test should check that the constants keep their values: rotate-repay is 1, wild-spread is 0, paying-out is 0 and spinning is 1. Next, trigger each bonus and confirm that InitBonus picks the right branch. The rotate bonus should reset m_iCurrentRaRotationIndex to 0 and start in the paying-out state. The wild-spread bonus should fade the light beam and start spreading. For the rotate bonus, it is worth confirming the full 12-rotation cycle. Clicking advances only while paying out, and the state returns to paying out once no lifted sprites remain. Finally, closing the award screen should still put the bonus symbol back on reel 2, row 3.